The short-time (ST) result check claims the Inst pickup is "truncated to whole amps" and casts it through int and back to uint. The pickup is already whole amps, so this misleads readers. The code should say what it does, and ST pass/fail results must not change.

In the "ST" case, lim is taken from _devSettings.InstantPickup when dS.InstantEnabled is non-zero. Otherwise it is the last value of _xaxis. The pickup goes through (int) and then (uint). The comment says this truncates to whole amps. The value is then used in the 1.1 * lim upper bound, with 0.9 * dS.STPickup as the lower bound. Since the pickup already holds whole amps, the casts do nothing except suggest a conversion that is not happening. If the value were ever large, the int step would also raise a question about overflow.

I am removing the double cast and assigning InstantPickup straight to lim. I am rewording the comment so it says the pickup is already in whole amps. This only compiles if InstantPickup is an integer type that converts implicitly to uint, so the build confirms the premise. The _xaxis fallback, the comparison bounds and the mix of dS and _devSettings all stay as they are. A test should check that ST pass/fail results for Inst on and Inst off match the current results exactly.